In the solid construction tools, the code that rebuilds a solid's geometry casts it to BConstructionalElement before calling ConstructSolidGeometry. The cast is redundant noise. It hides the fact that the solid already offers the call directly. The calls should read cleanly without changing behaviour.

In both places, the leaf solid gets its geometry rebuilt just before it is added to objects. The first is after transforming it back by the root transformation. The second is after copying the root transformation into its own matrix. Each time the code writes ((BConstructionalElement)solid).ConstructSolidGeometry(). Since solid already exposes ConstructSolidGeometry at its static type, the cast probably adds nothing except a possible runtime failure if the type ever changed. I should confirm that the declared type of solid in both loops is BConstructionalElement or a subclass, so the direct call compiles.

I also need to check that ConstructSolidGeometry is not hidden with new in a derived type. If it is, calling through the static type instead of the base cast could pick a different method. If it is virtual or only declared once, behaviour stays the same. Existing tests that split or extract solids and check their resulting geometry should still pass unchanged. That is the thing to pin down.